The drag-run overlay's fastest-run tracking no longer builds. The region type it reads now gives a region's start, end and length under different member names. The tracking needs to work again with the same behaviour, so each drag run keeps showing its fastest completed time.

For each region, the loop finds the drag run whose RunTimeRange contains region.Start.Timestamp. If that run already has a Duration and region.Duration is greater than or equal to it, the loop skips the region. Otherwise it copies region.End.Timestamp into LastCompletedEvent and region.Duration into Duration, then stops looking, because runs do not overlap. The region values now expose startEvent, endEvent and regionTime instead. The lowercase names are unclear, but they are what the type offers. This does not fit the wider renaming in the overlay code, such as the capitalized Start/End tuple names and borderGradientColorStops. I could write a small adapter that keeps the old names, but that only adds indirection. I will read the new members directly.

The behaviour must stay exactly the same. Ownership still goes by the start timestamp, even when the end falls in a later run. Only a strictly shorter region replaces the stored one, so among equal durations the first one seen is kept. A run with a null Duration accepts its first region. I still need to check that regionTime compares with Duration as before, since both are probably TimeSpan values. Tests should cover three cases: a region that spans two runs goes to the first run, equal durations keep the first region, and a shorter region updates both LastCompletedEvent and Duration.